Several float divisions in the aspect-ratio manager cast both operands to float explicitly, which is noisy and trips redundant-cast analyzer warnings. The casts should be tidied up without changing any computed values, so that code reads cleaner and warnings go away.

In CheckScene and GetActualScale, DALVIVAN_AspectRatioManager divides Screen.width by Screen.height with both sides cast to float. Only one cast is needed. Once the left operand is a float, C# promotes the int divisor to float, so the second cast adds nothing. That promotion is also why simply dropping both casts is not an option: that would turn the expression into integer division and truncate the aspect ratio, which would break the thresholds such as scalewidth < 0.95f. So I keep the cast on the numerator and drop the one on the denominator.

The main bar controller's experience fill computation has the same double cast, so I tidy it the same way. Its existing comment still holds: a zero divisor in float division gives infinity or NaN rather than an exception. Behaviour is identical. Any test should just confirm that windowaspect and scalewidth still come out as the same fractional values for non-integer ratios, such as 16:9, and not as truncated integers.